The `Add` method on the track position type uses extra temporary variables to carry `NodePos` across node boundaries and to clamp it at the end. These make a simple loop harder to read. I want the method tidied into a direct form with exactly the same behaviour.

Right now `Add` adds `dist` to `NodePos`. It then loops while `NodeId` is below the last node index and `NodePos` is greater than the current node's `Distance`. Each time round it copies `NodePos` into `rest`, subtracts the node's `Distance`, and advances `NodeId`. Afterwards it copies `NodePos` into `nm` and clamps it with `Math.Min` against the current node's `Distance`. Neither temporary does anything: `NodePos` is only read before it is written. So a compound subtraction and a direct `Math.Min( NodePos, ... )` produce identical results. This is purely a readability cleanup, not a bug fix.

The loop condition stays the same, and so do the stop at the final node and the clamp that keeps the position from passing that node's end. A test should pin behaviour down across a few cases: a step that stays within one node, a step that crosses several nodes, and a step that overshoots the last node and ends clamped to its `Distance`. It should check both `NodeId` and `NodePos`. The backward-borrowing counterpart described below could get the same treatment, but that still needs a look.